In the document view, the links grid's context menu has a "Remove Document Link" item, but choosing it on a document does not properly remove the link as users expect. A link created from one document (say an offer linked to an order) should be removable from the other document's list too. After removal, the grid should be empty at once, the partner document should no longer list the link, and the stored link data should be gone.

The single-item view's action handler has branches for linking an existing document and for refresh, and refresh repaints the links grid through moLinks.Paint with the document's type code, id and title. There is no branch for the remove action, so "Remove Document Link" is probably never wired to anything in this view. The links component already has DeLink, which removes the links for the selected rows, but it does not repaint the grid. Calling only DeLink would leave stale rows on screen.

I'll add a branch for acRemoveDocumentLink, guarded like the others by miItemID > 0 so an unsaved document does nothing. It calls moLinks.DeLink and then repaints with the same Paint call refresh uses. Repainting here is better than changing DeLink to repaint itself, because DeLink is probably used elsewhere and its current behaviour should stay as it is there. I still need to check whether DeLink removes links when no row is selected. The test depends on that, since it never selects a row. I also need to check that DeLink handles links in both directions, because the link was created from the other document.

The test adds two disk documents and links the offer to the order through the picker. It then opens the order's view, shows the grid's context menu, and clicks "Remove Document Link". After the removal it asserts three things: the order's grid is empty, the offer's grid is empty after reopening, and the SDK returns no from-links or to-links for the offer.